After the settings window (paramètres) is used, the main window's two picture areas, the large ImagePrincipale and the small PictureBox1, are left blank. The user has to navigate away and back to see the page again. The current page image should be shown again right away.

In paramètres, the main window's images are cleared in, among other places, the first branch that sets Menu_General.chemindossier.Text to namepath, and the branch guarded by File.Exists(imagefond). In both, ImagePrincipale.Image and PictureBox1.Image are set to Nothing and nothing is loaded back. In the second branch, Etage is also reset to "Image 01" and fleche3 is hidden, so the label names a page while no page is displayed. The cause is plain: the clear is never followed by a load. I keep the clear and load straight after it with Image.FromFile: imagefond_otherfile goes into ImagePrincipale and imagefond into PictureBox1. I don't add another navigation path, because the image paths are already computed here.

The replacefile fix swaps which file feeds which box, so I need to confirm that this pairing matches the one used there and in Menu_General's page loading. The second branch checks only that imagefond exists, not imagefond_otherfile, so that case still needs a look. Image.FromFile probably keeps the file locked, which may matter if these files are later overwritten. A test should open a configuration, apply settings, and assert that both picture boxes hold images of the expected sizes and that Etage reads "Image 01".